In the waterspout ship code, the direction vector toward the funnel centre is named `outward`, but the comment beside it says it points from the hull toward the centre. Anyone reading the pull, tangent or damage code would think ships are pushed away from the spout. The name should match what the vector really does, and behaviour must not change.

The vector is built as delta divided by the larger of distance and 2.8. The comment says delta points from the hull toward the centre, so the vector points inward. The desired velocity adds it, scaled by 2.7 plus 4.2 times pull, which draws ships into the funnel. The tangent is the cross product of up with this vector, flipped by the seed sense. The same vector is passed to Damage when the ship is within CoreRadius, strength is at least 0.35 and at least a second has passed since its last damage. Calling it `outward` contradicts the comment and the physics, so renaming it to `inward` is the right fix. I am not flipping the sign to fit the old name, because that would push ships out of the spout. This is a pure rename, and the other files in this pass make the same kind of naming fix.

The math does not change. The 2.8 floor, the tangent's handedness and the arguments to Damage all stay the same. Damage's parameter name and how it uses the direction probably need a look, so the naming stays consistent there. A test should check that a ship outside the core, under full pull, gets its velocity corrected toward the centre. It should also check that the vector passed to Damage still points toward the centre, the same as before.